The web fragment still relies on the old `Shared.Infrastructure` names and the `TotalPlatformCommon.Shared.Extensions` import. Types such as `AppMode` and the enumerations are now reached through the `TelmeZo` namespaces, so these old references need to be retired. The fragment should use the current names and keep its existing behaviour, so it builds alongside the other fragments and view models being moved over.

Today the fragment checks `DeviceDetail.Current.Client.AppMode != Shared.Infrastructure.AppMode.Phone` in two places. One is where it subscribes `TreeObserver_GlobalLayout` for keyboard tracking. The other is in pause, where it unsubscribes. It also imports `TotalPlatformCommon.Shared.Extensions`. Other files in the same move now refer to `TelmeZo.Infrastructure.MessageHub`, `TelmeZo.Enumerations.UnitType` and `TelmeZo.Messages`, so `AppMode` probably lives under `TelmeZo.Infrastructure` now. I'll point both comparisons there and replace the extensions import with `using TelmeZo.Enumerations`, as the sibling view models do.

I'm fully qualifying `TelmeZo.Infrastructure.AppMode` rather than adding a using. The existing code already qualified it, and a bare `AppMode` could clash with other imported namespaces. Both comparisons must change together. If they resolved to different enums, subscribe and unsubscribe could fall out of step and leave the GlobalLayout handler attached after pause.

I still need to check that nothing else in the file used an extension method from the removed import. A test or manual check should confirm that phone mode still skips the handler and that other modes still add it on layout and remove it on pause.